Several UI classes in the namespace use a throwaway local named `b` for whatever they are holding. In this file it is the close button's GameObject, and in others it is a StoryPanel component. The name says nothing. The code should read plainly, with no change in behaviour.

In this file, both places that turn the close button on copy `item.closeButton.gameObject` into a local `GameObject b` and pass it on to `CloseButtonAddPointerEvent`. One place is the `enableCloseButtonAllPage == true` branch and the other is the `item != null && enableCloseButtonAllPage == false` check. The local is used only once and its name tells the reader nothing. It is simpler to pass the expression straight in than to give it a better name, because nothing else uses it. Each call still reads `item.closeButton.gameObject` right after `SetActive(true)`, so the same object gets the pointer event as before.

The other UI classes use `b` for a `StoryPanel` that is set field by field through several lines. There, dropping the variable would be clumsy, so I am renaming it to `panel` instead. Nothing about behaviour changes, so no new test is needed. Existing checks that the close button appears and responds to pointer events should still pass. It is still worth a quick search for any other `b` locals in nearby files.